The edge host fails at startup in two situations. If `Edge:CloudBaseUrl` is missing or blank, creating the named HTTP client for the cloud goods-receipt PDF renderer throws. The startup database work also resolves `EdgeDbContext` straight from the root service provider, and that fails because the context is scoped. The host should start cleanly when no cloud URL is configured, and the startup schema and settings work should run under a proper, short-lived scope.

Right now the configuration callback for the `GoodsReceiptPdfRenderer.CloudClientName` client always calls `new Uri(cloudBaseUrl)`. When the setting is absent, `cloudBaseUrl` is null after the `?.Trim()`, so `new Uri` throws the first time the client is created. A blank value throws as well. I would rather not make cloud configuration mandatory. The simplest fix is to set `BaseAddress` only when the value is not null or empty, and otherwise leave it unset. The renderer probably then has to cope with a client that has no base address. That still needs a look: it may need to skip the cloud path or fail with a clear message.

The second problem is the `app.Services.GetRequiredService<EdgeDbContext>()` call. The context is probably registered as scoped, so resolving it from the root provider either throws under scope validation or leaks a context for the whole app lifetime. I'll create a scope after `builder.Build()` and resolve `db` from that scope. The schema bootstrap and the receipt-logo settings check keep using the same `db`. I'll dispose the scope once that block finishes, before the middleware pipeline is set up. An early exception in that block would skip the dispose, but the process is failing anyway at that point. Tests should check that startup succeeds with `Edge:CloudBaseUrl` unset, that `BaseAddress` is set when the setting is present, and that startup passes with scope validation turned on.